The MDB configuration page looks up config items by raw numeric type IDs such as 229, 230, 233, 236 and 241. Nothing in the code says what these numbers mean, so the page is hard to read and easy to break if the numbering changes. The same problem appears on the other configuration pages and view models. The page should refer to MDB config items by meaningful names tied to the central config type definitions, and its behaviour must stay exactly the same.

This page works with the three MDB devices. It sets MDBTypeLoaded to 229 and steps through the active/type/format items in a loop, then starts the per-device item index b at 241. In allowToSave it reads items 230, 233 and 236 as the device IDs and 229, 232 and 235 as the active flags. It then refuses to save when two active MDB devices have the same device ID. All of these are bare integers. You can only learn that 229 is "MDB0 active" by reading comments elsewhere or by guessing from the step-of-3 pattern. The other pages have the same problem, for example the coin changer page with 79/80/85 and the page that assigns 27, 28, 29 and 465.

The ConfigType enum nested in ConfigDataStore appears to already name these IDs, so I plan to bring it in with a `using static SDF3Konfigurator.Services.ConfigDataStore` directive and cast the members to int at each call site. That matches what I am doing in the sibling views and the view model: CD_MDB0_Active, CD_MDB0_DeviceID, CD_MDB1_/CD_MDB2_ variants, and CD_MDB0_0_Active for the first per-item slot. I am keeping the int signature of GetItemByTypeID and the arithmetic on b unchanged. Making them take the enum would touch many more files, and the loops depend on the +3 stride from a start value anyway.

The main risk is a wrong mapping. Each enum member has to equal the number it replaces, including the start offsets that the loops count from. The loop arithmetic assumes those offsets are spaced three apart. A test, or at minimum a check, should assert that (int)ConfigType.CD_MDB0_Active is 229, CD_MDB0_DeviceID is 230, CD_MDB1/2 DeviceID are 233/236, CD_MDB1/2 Active are 232/235, and CD_MDB0_0_Active is 241. Then the duplicate-device-ID check in allowToSave should be exercised to confirm it still blocks saving as before.